Protocol-handler links that use the Open or View actions currently do nothing. An Open link should behave like ConnectSession and open the session. A View link should open and run the report whose ID the link carries. External links and shortcuts depend on both actions working.

The switch on the protocol-handler action sends only ConnectSession to ProcessOpen, which finds the connection from the URI and selects its data source and connection in the main form. Open and View have no case in the lines I see, so those URIs are probably ignored. Open means the same thing as ConnectSession, so the simplest fix is to let Open fall through to the same case rather than copy ProcessOpen. View needs its own handler. ProtocolHandlerManager.ExtractUrlDefaultParameter already pulls out the default parameter, so I read the report ID with it. If the ID is null or empty, I return early. Otherwise I pass it through ToGuid to ReportManager.GetReportDescriptor and call Execute(false) on the result.

There are edge cases. An unknown ID probably yields no descriptor, so the null-conditional call skips it quietly. What ToGuid does with a malformed ID needs a look, since it may throw. Tests should check that Open selects the same connection as ConnectSession. They should also check that View with a valid ID runs that report, and that View with an empty or unknown ID does nothing.